The tests build the host application over a brand-new main Form that never gets a window handle. The plug-in marshals work onto that main window, which probably fails or misbehaves without a handle. Every test should get a host whose main window can be invoked on, set up the same way each time.

Today each test writes `new HostApplication(main)` straight over a `new Form()` that is never shown. So `main` has no handle. The plug-in invokes on the main window, and `Control.Invoke`/`BeginInvoke` need a created handle. That path probably throws, or never runs, once a test drives code that marshals back to the UI, such as opening the track form from the ranger window's toolbar. I want one shared helper, `NewApp(main)`, that reads `main.Handle` to force the handle into existence and then builds the `HostApplication`. Reading `Handle` creates the window without showing it. That is better than `main.Show()`, which would pop up a visible window during test runs.

The ranger-window test and the tests in the other fixture switch to the helper. Where a test used an object initializer for `CurrentViewType`, the assignment moves to a separate line after the call. The track test now opens `FormTrack` through `btn_track` and reads `FormTrack.Instance`. It should assert that the form's tree is a copy of the ranger tree and that its track rows fill in. This exercises the invoke path that needs the handle.